Two spots in the console command handling still carry explicit casts inside conditional expressions, one when choosing a card's add or remove hook and one when mapping "~" to a key. They are noise that only older language rules required. Now that the project can rely on newer conditional typing, the code should read cleanly with identical behaviour.

Right now the pick/remove branch picks between card.OnAddCard and card.OnRemoveCard, but casts the first method group to the full Action<Player, Gun, GunAmmo, CharacterData, HealthHandler, Gravity, Block, CharacterStatModifiers> type. Key does the same thing, casting null to KeyCode? so that KeyCode.BackQuote and null share a type. Under older C# rules a conditional between two method groups, or between an enum and null, has no natural type, so those casts were needed. With target-typed conditionals, the declared type of hook and the KeyCode? return type of Key are enough, so the casts can go. I'd rather rely on that than add a helper or turn these into if/else, because the conditionals read well once the casts are gone.

This only compiles if the project's language version allows target-typed conditionals. So the other changed files probably include a project setting for that, and I still need to confirm the build picks it up. Behaviour has to stay the same: "pick" still calls OnAddCard, anything else still calls OnRemoveCard, and the same player components are passed. A test should pin that Key("~") returns KeyCode.BackQuote and that any other word returns null.